The team-history test checks that admin can look at the project as it was before bob's submit. Today it gets there by calling the proxy's historical-tracing method directly and then clearing and reloading the product tree by hand. It never goes through the 历史追溯 menu and version dialog that a user actually clicks. The test should follow that real UI path, choosing the first version and viewing its data. It should then confirm that the project shows up once in the main view, with bob's added node absent.

Right now the test records the first iteration's model ID from `host.Store.Iterations` right after the transfer. Later it passes that ID to `proxy.HistoricalTracing` with version 1. After that it calls `ClearTreeNode` and `LoadTreeData` on `ProductTreeServiceProxyer` with an empty list, so the tree is reset by the test itself and not by whatever the app does after a history load. This skips the command, the dialog, the version grid and the reload logic a user actually triggers. A bug in any of those would still pass. The hand-made tree reset could also hide a case where the app leaves stale nodes or shows the project twice.

I will drive `menu.Coop_HistoricalTracingCommand` instead and wait for `main.Owned<HistoricalTracingView>()`. I take the `HistoricalTracingViewModel` from its DataContext and wait until `BranchSource` is loaded. Then I select the second row under the first child of the first branch with `IndexPath(0, 0, 1)`, run `ShowHistoryCommand`, and close the dialog as accepted. Once that happens, the captured `first` ID is no longer needed. After closing, I wait until no dialogs remain and the local node has reappeared in the tree, because the reload is asynchronous. I then update the main view's layout and check that `Shown(mainView, projectId)` equals 1, which pins down that the project isn't duplicated. Bob's added node should still be absent. The row-index choice depends on how the grid groups versions, which probably needs a check against the view model.